The stock movement report still depends on the old utilities library and its cache class, which the rest of the project no longer uses after the move to the renamed `SdlUtils` library and its `SdlCache`. While this report keeps pointing at the old namespace and cache, it will not build against the current utilities. Update the report so that product lookups, storage area and account names, measurement strings and fractional unit handling all come from the current library. The report's output and behaviour should not change. This matters because the POS and stock reports need to build and ship together.

The report imports the old utilities namespace and calls its static cache class throughout. It uses the cache to fetch products by ID and to list active storage areas when no single area is selected. It walks the full product list, skipping accommodation and conference products. It also reads measurement type and measurement strings and splits quantities into parent and smaller units through `doStockProductFractionUnits`. It resolves names for storage areas and supplier accounts and checks whether a category is linked to a storage area. Some calls use the fully qualified form, old namespace plus old class name, rather than relying on the using directive.

The need is a library rename. The shared utilities now live under `SdlUtils` with the cache class `SdlCache`, and the sibling reports in this namespace are moving to those names at the same time. Their SQL also now targets `Sdl`-prefixed tables. This file has to follow, or it references a namespace that no longer exists.

A type alias or a thin wrapper that forwards the old class name to the new one would keep this file untouched. I'd rather not do that, because it keeps the retired name alive and hides which library is really in use. The other reports are being renamed directly, so I'll do the same here. I'll swap the using directive and change every cache reference to `SdlCache`. The fully qualified calls become `SdlUtils.SdlCache` so they stay explicit and consistent. The method names stay as they are, assuming the renamed class keeps the same members, including the `ref` signature of the fraction-units helper. That is worth confirming as I go.

The product type here is `SdhProduct`. It keeps that name, and I'm leaving it alone; only the library and cache class names change in this file. The month-rates type in a sibling report is being renamed too, but nothing like that appears in this file, so there is nothing to carry over. I need to make sure no reference to the old cache survives anywhere in the file. That includes the footer loop, the storage area fallback in both places, the product filter, the small-unit sales loops and the two blocks that write parent and smaller-unit columns. One stale reference would break the build.

Beyond this file, the rename reaches other reports and code not yet updated. Anything still importing the old namespace or querying the old table names needs a look. Raw SQL strings matter most because the compiler will not catch them. This file does not appear to build SQL with old table names in its own text, but the data access it calls probably does, and that needs checking.

For testing, the key check is that the project builds with the old library removed. After that, the report should be generated for one storage area and for all active areas. The output should match a run from before the change. That covers product names, measurement suffixes, opening and closing balances, purchase and sales figures, and smaller-unit rows for products with a `SmallUnitsProductID` above zero. Stock-take runs should still leave out products that were not in the take.